The profile picture in the WPF view model sometimes shows the wrong image or stays on the default. If the picture id changes while a download is running, the reply is shown and cached under whatever id is current when it arrives, not the one that was asked for. After the image is reset to the default and the same id is set again, the real picture never comes back. Each image decode also leaks a GDI bitmap handle. The profile image should always match the current picture id, reload correctly after a reset, and not leak handles.

Right now the load method returns early when lastLoadedPictureId equals PictureId. Otherwise it tries the local picture cache, and if the image is not there it calls BeginDownloadProfileImages with PictureId. In the reply callback it reads PictureId again, assigns that to lastLoadedPictureId, and on the dispatcher inserts the bytes into LocalPictureCache under that key and decodes them into ProfileImage. ResetUserProfileImage only dispatches ProfileImage = CommonImages.User. The existing comments describe all of this as known behaviour.

There are three separate faults. First, the callback reads PictureId late. If the user moves to another picture id during the download, the bytes for the old id are cached under the new id's key and shown for it, and lastLoadedPictureId claims the new id is loaded. That poisons the cache for as long as the cache lives, because inserts use no expiration. Second, ResetUserProfileImage leaves lastLoadedPictureId alone. Going from id A to an empty id and back to A hits the early-return check and keeps the default image. Third, bm.GetHbitmap() returns a GDI handle that CreateBitmapSourceFromHBitmap copies from but does not free, so every decode leaks one handle in both the cache path and the download path.

For the first fault I capture PictureId into a local, requestedPictureId, before the service call, and use it in the request list and as the cache key. The data really belongs to that id, so caching it is always correct, even if the view has moved on. That is better than dropping the reply. Only the visible state is gated: lastLoadedPictureId is set only when PictureId still equals requestedPictureId. Inside the dispatched block I check again after the insert and return before decoding if the id has changed. I check in both places because PictureId can change between the callback thread and the dispatcher. I considered cancelling the old request instead, but nothing in this code offers cancellation, so comparing ids is the simplest option.

For the second fault, ResetUserProfileImage sets lastLoadedPictureId to Guid.Empty before dispatching the default image. Then the next load of a real id is not skipped. I need to check that Guid.Empty is never a real picture id. The empty-id branch returns before the equality check, so it probably is not. The old comment near the early return must be rewritten to say that the reset now clears the id.

For the handle leak, I declare DeleteObject from gdi32.dll by P/Invoke, which needs System.Runtime.InteropServices. In both decode sites I keep the handle in a local and free it in a finally block after CreateBitmapSourceFromHBitmap. The BitmapSource already holds its own copy, so freeing the handle right away is fine. The try/finally also frees it if the conversion throws.

Some edge cases remain. IsLoading is still set before the download, and I am not changing how it is cleared. A stale reply that arrives after a newer reply has already drawn does nothing visible. A quick A→B→A sequence can start two downloads for A; both cache the same bytes, which does no harm. Tests should cover these cases: a slow download for A finishing after PictureId changes to B caches the bytes under A's key, does not set ProfileImage, and does not mark B as loaded. After a reset, setting the same id again reloads the picture. A cache hit shows the image as before. A handle-count check over repeated loads would show whether the leak is fixed, if the test setup allows it.